In the multi-question quiz courseware, a question that has no board page of its own gets only an invented page id made from the serial number and the index. No real whiteboard exists behind that id, so paging to such a question shows nothing usable. Every question should have a real board with its page as background.

Right now GetPageId looks only at the question at the requested index. If its PageId is empty, it writes SerialNumber + "_" + index into it and returns that. The id is unique per question, but nothing registers it with the whiteboard, so the board controller cannot find a board by it. I want each question without a page to get a board created through WhiteboardManager.AddWhiteboard, with the question's H5imgstr as background. I will do this for all such questions the first time any page id is asked for, not lazily per index. That way every question's page exists once the quiz is paged into, and later lookups by index are stable.

Questions that already carry a PageId, like "board-1" in the test, must be left alone. The out-of-range guard still returns null. The test has to create the board controller first, then assert that the controller can resolve the page id of the second question rather than expecting "S1_1". It should also assert that switching back still yields "board-1".